The dashboard page's web methods (getdashdata, getdashdata_search, getAreaNetworkDashData, getnglist, getsitorydetails, GetCordinate and GetCordinateSearch) return data whether or not anyone is logged in. The page itself sends visitors without a session back to login, but the AJAX calls to these methods do not go through that path. A request with no session should be refused before any query runs, and a logged-in user should see the same results as today. The same should hold for the page methods on the other pages of the site.

Each of these static methods goes straight to work. Most open a SqlConnection on loraConnectionString1 and run a stored procedure such as getalldata1, getalldata1_search, getAreaNetworkDashData or obdavio_ng_lmonth. getsitorydetails splits its fromto argument first. GetCordinate builds a loraDataContext and reads Session["roleid"] with ToString(). A page method is called without its page's Page_Load, so any login redirect there never runs for these calls. With no session, most of them return rows anyway. GetCordinate fails with a null reference on the roleid read, which tells the caller nothing useful.

A check in Page_Load or in a base page class cannot cover static methods. So each method needs its own call at the very top, before the split, the connection or the roleid read. I don't want the same null test of the session copied into dozens of methods across the site. Instead I'll put it in a small static helper, SessionCheck.LoggedIn. It throws UnauthorizedAccessException when Session["id"], the value login.aspx sets, is null. The same helper gets a second check, OwnConsumer, for methods that take a consid. None of the methods here take one. They take distid, pincode, devui or a search string, so a consumer-ownership check does not fit them. Whether those values should be tied to the session's organisation still needs a separate look.

The other pages' page methods get the same first line: the meter counts, state entry, pendencies, water-taping and consumer-status methods. Where a consid is passed without a pincode, they also get OwnConsumer. The client scripts now receive an error response instead of data when the session is missing. It still needs a look whether they show it or send the user back to login. The exception text is "Login required".

A test should call each method with an empty session and expect the exception before any database work or argument parsing. getsitorydetails with a malformed fromto should still fail on the login check, not the split. With a session that has id and roleid set, the results should match today's, and GetCordinate should still branch on roleid as before.